The camera screenshot capture writes its PNG to a hard-coded E: drive folder that exists only on one developer machine, so it fails or writes in the wrong place elsewhere. Captures should go under the app's own data folder, and each capture should leave no render texture active or leaked.

Right now testCaptcha builds the filename from a fixed path on E:, creates that directory, and writes the bytes there. On any other machine or platform that path is meaningless, and on some platforms it cannot be written to at all. Application.persistentDataPath is the per-app writable location Unity gives on every platform, so an SS subfolder under it is the natural choice. The existing CreateDirectory call still makes sure the folder exists. The MMddHHmmss naming stays as it is, so two captures in the same second still share one file, as the comment says. After rendering, the method resets the camera's targetTexture, backgroundColor and clearFlags, but it leaves RenderTexture.active pointing at rt and never frees rt. Each capture therefore leaks a texture.

I'll clear RenderTexture.active and destroy rt at the end. The same cleanup needs to go into the GameMgr capture that uses twCam. Tests should read the picture from the SS folder under the save root, with no deletion of E:, and assert that RenderTexture.active is null after a capture, on both the share path and the key-A path.